Two test classes each carry their own copy of the admin login. One copy checks that the login actually reached the frame page; the other posts a slightly different form and never checks. Login should be done one way everywhere, and every test should fail clearly when login is refused.

Right now one test class has a private LoginForm builder and a LoggedIn helper. LoggedIn gets LoginPage.aspx, posts admin/admin and asserts that Location ends in /Default.aspx, putting the lblMsg text into the failure message. The other class has its own LogIn. That one posts a dictionary without txtCode and asserts nothing. So if login is refused there, Main_SendsTheMarketRoleToMarketFlow and ClosePage_MarksTheUserLoggedOutAndGoesToTheLogin fail later and confusingly, or might even pass for the wrong reason. ClosePage, for example, ends on LoginPage.aspx either way.

The client class that both test classes already use is the natural shared home. I'll make LoginForm and LoggedIn public static on WebFormsClient and have LoggedIn take the base URL. That means the client file needs to import Xunit for Assert. I'll also drop the second class's helper and its now-unused System.Collections.Generic import. The login tests that post wrong or empty credentials keep using LoginForm directly. For the second class, the check worth pinning is that a refused admin login now fails at login and shows the lblMsg reason.